When a live football result has no half-time score from any source, the half-time/full-time market is still evaluated against a 0-0 first half. After the break, a selection can be judged lost or won on a first-half score nobody supplied. Half-time goals should count as "not known" until a source fills them in, the same way the statistical counters already do. The HT/FT logic should then fall back instead of trusting a fake 0-0. Separately, reading a result's lineups before they are filled should not fail on a missing list.

In cls_BTRis, GoalF1T_H and GoalF1T_A are plain Integers with no initializer, so they start at 0. The class summary already says the statistical counters hold -1 until a source provides them, but the first-half goals get no such marker. In the HALF_TIME_FULL_TIME branch of the lost-check, once tempopartita is greater than 1 the code compares SegnoHTFT(idrunnercatb1, True) with Segno(GoalF1T_H, GoalF1T_A). If no feed ever set the half-time goals, that is a 0-0 draw sign, and any runner whose first half is not a draw is reported lost. The win check has the same issue: after the break it takes segno1T from the unset half-time goals.

I'll use -1 as the "unknown" value, since that matches the convention the summary already states for the counters. I'll update the summary to name the first-half goals too. I'm not adding a separate "known" flag, because -1 keeps the existing pattern. The lost check then only decides on HT/FT once the break has passed and both GoalF1T values are greater than -1. Otherwise it doesn't conclude a loss from that case. The win check uses the half-time goals only under the same condition and otherwise falls back to the current goals, as it already does before the break. That fallback is a guess. It can call a win when the real half-time score differs, so I should check whether callers treat the win check as final.

Any other code that reads GoalF1T_H/A, such as display, score panels or formulas, probably needs a look. A -1 could now show up where 0 used to, or feed arithmetic. Parsers that fill these fields should keep writing real values, including 0. I'll also initialize FormazioneH and FormazioneA to empty lists, like eventi already is, so code that reads them before a lineup arrives doesn't hit Nothing.

Tests should pin down several cases. A fresh cls_BTRis has both half-time goals at -1 and empty lineups. With tempopartita above 1 and unknown half-time goals, the lost check does not declare a mismatch. With known half-time goals it keeps the current results. With only one side known, it is still treated as unknown. The win check uses the current score in the unknown case.